When a looping sound is stopped, or all loops are stopped, its audio source component is left behind on the sound manager and piles up over time. Muting loops also fails to take effect while no loops are playing. Stopped loops should leave nothing behind, and the mute choice should always hold.

Right now, stopping a loop by path, or clearing every loop, calls Stop on the loop's source and removes the entry from m_loopChannels. The AudioSource component itself stays alive. Each new loop probably adds a fresh source, so orphaned components build up on the manager. I'll call Destroy on the source right after Stop in both places. Destroying after removal would also work, but doing it while I still hold the reference is simplest. Nothing in these methods touches the source after that point. Whether any other code keeps a reference to these sources still needs a look.

MuteLooping only sets m_loopMuted inside the foreach. With an empty list, the flag never changes, so muting before any loop starts is lost. I'll assign m_loopMuted = mute once before the loop, and leave the per-source volume handling as it is. A test should mute with no loops playing, then start a loop and check the flag is still set. It should also check that stopping a loop removes its AudioSource.